Migrating a library export into the global system should store each exported content under the name, version and signature it was exported with. Today a content's externalized form probably lacks its identifier, version and signature, so migrated contents can't be matched, deduplicated, or found by signature afterwards.

Content is an abstract partial class. As far as I can tell, it writes and reads only what its base externalization covers, so an exported part is probably missing the content's Identifier, Version and Signature. The migration names parts by signature and finds stored contents by "Signature = ?". It needs those three values to round-trip. The fix is to override Write and Read on Content, calling base first, then writing "Identifier", "Version" and "Signature", and reading them back with Read<string> and Read<Guid>. Putting this on the abstract class and not on each subclass such as GlobalContent covers every kind of content at once.

A test should serialize a GlobalContent through the Formatter and extract it as an export. It should then run MigrateLibrary and check that the stored content carries its identifier and a parent named GlobalContent. It should also check that a second run leaves a single content for that signature, and that a part whose name is not a signature fails with FormatException.

Separately, loading export types can hit types that don't load on the server. IsPersistable should treat a TypeLoadException as "not persistable" so it doesn't throw.